The supplicant managers do not agree on names for wireless security types. One backend says Open, StaticWEP, WPAPSK and WPAAES. Another says open, WPA2_AES and WPA_TKIP, and uses none to mean "unknown". So the same setting has different names depending on the backend, and "none" can mean "no security" in one place and "unrecognised" in another. I want one shared vocabulary for Security.Type that every manager uses, including the Intel PROSet manager. Each name should state both the authentication and the cipher, and "open network" should have a different name from "couldn't tell".

The Intel PROSet manager converts between Security.Type and Intel's native values in three places. When it builds an Intel profile, it switches on the requested type. Open gives eOpen with eNoWep. StaticWEP gives eOpen, key slot 1 and a WEP key string, and the cipher is chosen from the key (eWep104bit in the other branch). WPAPSK and WPAAES give eWpa_Psk with TKIP or CCMP. WPA2PSK and WPA2AES give eRsn_Psk with TKIP or CCMP. A second switch over the four PSK values then sets bDot1xEnabled and related fields, and leaves open and WEP profiles at their defaults. Going the other way, two readers turn a scan entry (the bitmaps) and a stored profile (the enum pair) back into Security.Type values.

The names are the problem. Here, WPAPSK silently means WPA with TKIP and WPAAES means WPA-PSK with CCMP. The native WiFi manager calls the same things WPA_TKIP and WPA_AES. It uses lowercase open for an open network and none for "unrecognised pair". The zero-config manager uses Open. The shared enum is being renamed to a single explicit set: None, WEP, WPAPSKTKIP, WPAPSKAES, WPA2PSKTKIP, WPA2PSKAES, plus Unspecified for the fall-through case. After that rename, this file no longer compiles until every reference is moved to the new names.

I am doing a pure rename here, not changing any mapping. Every Intel auth/cipher pair keeps the meaning it has today. Open maps to None, StaticWEP to WEP, WPAPSK to WPAPSKTKIP, WPAAES to WPAPSKAES, WPA2PSK to WPA2PSKTKIP and WPA2AES to WPA2PSKAES. I considered keeping the old names as aliases in the enum, but that would keep two spellings alive and defeat the point. I also considered mapping each backend through strings, but that adds a conversion layer the code does not need.

The main trap is the word None. In the native WiFi manager, none used to mean "unknown". In the new set, None means an open network with no encryption, and unknown becomes Unspecified. In this file, Open has to become None and must not become Unspecified. Otherwise open networks would stop matching in the profile-building switch, because nothing there handles Unspecified. I also need to keep both branches of the scan reader's CCMP/TKIP checks. A mixed-mode access point adds both the AES and TKIP variants, and under RSNPSK it adds both the WPA2 variants. Losing either would change how BestAvailable picks for such networks.

Beyond this file, every other user of Security.Type needs the same treatment. That means the native WiFi and zero-config managers, whatever defines BestAvailable and its ordering, and any UI or serialisation code. Serialisation matters most: if profiles are stored by enum name anywhere, old saved values will not parse, and that still needs a look. If they are stored by numeric value, the enum's member order needs checking so that saved data keeps its meaning.

A test should pin the round trip for each of the six types. Build an Intel profile from the type, read it back through the profile reader, and expect the same type, with bDot1xEnabled set only for the four PSK types. A scan-entry test with Open auth and no cipher bits should give None. One with WPAPSK and RSNPSK plus CCMP and TKIP should give all four PSK types. Any WEP40 or WEP104 bit should give WEP. Separately, an unknown pair in the native WiFi converter should yield Unspecified, not None.